Loading purchase suggestions fails outright when a row's packaging quantity (QTD_EMBALAGEM) is null, empty or not a number. The whole load aborts on one bad value. Such rows should instead be treated the way a packaging of zero or less already is, with the packaging shown as 1, so the rest of the suggestion still loads. This matters because incomplete product registrations are common and should not block users from working with the suggestions. The behaviour must be the same in both places where suggestion rows are built.

In both row-building blocks, ds.embalagem comes from calling double.Parse on iE["QTD_EMBALAGEM"].ToString(). It does this twice, once for the comparison and once for the value. If the parsed number is zero or less, the code falls back to 1, and the comment links that rule to SugestaoVerificaEmbalagem. The problem is what happens before that rule runs. A DBNull turns into an empty string, and a non-numeric string also fails to parse. In both cases double.Parse throws a FormatException. A genuine null would fail even earlier, with a NullReferenceException from ToString. So one bad packaging value stops the whole loop.

I plan to switch to double.TryParse, use a null-conditional on ToString, and write the condition as "parsed and greater than zero, otherwise 1". This folds the failure case into the existing fallback and parses the value only once. I could wrap the line in try/catch instead, but that is noisier and uses exceptions for normal flow. A dedicated helper would also work, but two call sites don't really need one.

Both blocks need the same edit. Each declares its own out variable, qtdEmbalagem, in separate methods, so there is probably no name clash, but I'll confirm that.

TryParse without a culture argument uses the current culture, the same as double.Parse, so decimal separators behave as they did before. NaN is worth a thought. If some string parses to NaN, the comparison with zero is false and the result is 1, which is fine.

The neighbouring int.Parse calls on the QUANTIDADE_PENDENTE_* fields could fail the same way. I'm leaving them alone because this request is only about packaging.

Tests should cover DBNull, an empty string, text, zero, a negative value and a valid positive value. The first five should give 1, and the valid value should come through unchanged.